The account packet reader in NwReadAccount reads two task IDs from the stream, one for the score task and one for the combo task. They are held in variables named `_ID` and `ID`, which differ only by an underscore and say nothing about which section they belong to. This makes the parsing hard to follow and easy to mix up when editing. The two IDs should have names that show their purpose. Parsing behaviour must not change.

The method reads a ushort for the score section and compares it against 1013, 1011, 1012 and 1014 to decide how to read the rest of that block and which description to build. Later it reads another ushort for the combo section and compares it against 1017 and 1019. The first is stored in `_ID` and the second in `ID`. Both are ushorts from the same stream, so swapping one for the other would still compile and would quietly attach the wrong description or read the wrong fields. The section comments are currently the only thing that tells them apart.

I will rename `_ID` to `scoreID` and `ID` to `comboID`. That matches the existing "score" and "combo" comments, so the names and comments agree. I am not pulling each block into its own helper for now, because a rename alone carries the least risk. Every use must be updated: the reads, the outer if/else-if conditions, and the inner branches that set `node.desc`. The read order, the numeric constants, the description strings and the other checks in the score block all stay as they are. The variables are locals, so nothing outside the method depends on their names. Because behaviour is unchanged, a test should feed a buffer with a score ID of 1013 or 1011 and a combo ID of 1019 or 1017, then check that the resulting nodes have the same descriptions and targets as before.